The camera-follow script for the 2D levels is hard to read because several locals have meaningless names. The target's screen position is `sp`, the floor margin is `value`, the two debug-window endpoints are `vec1`/`vec2`, and the debug cap points are reused as `derpVec`. Anyone tuning the follow behaviour or the floor clamp has to decode these before they can reason about the math. Please give these locals descriptive names and update the nearby comments to match. Camera behaviour and the debug drawing must stay exactly as they are now.

The follow update takes the target's position plus `Offset`, projects it with `camera.WorldToScreenPoint`, and keeps the result in `sp`. Only the z of `sp` is used afterwards, as the depth for three screen points: the snapping point at the window centre x and the interpolated snap height, and the max and min height points at `cameraWindow.yMax` and `yMin`. Each of these is turned back into world space with `ScreenToWorldPoint`. The name `sp` says nothing about this. I'm renaming it `screenPoint` so it is clear the depth comes from the target's projected position. All three uses of `.z` change together.

Further on, the vertical clamp computes `halfH` from the field of view and the camera's negative z. It then compares `transform.position.y + offsetY` against `LevelDescr.LevelFloor.Y - value + halfH`, where `value` is an int set to -2. Subtracting a negative to get a +2 margin is already awkward, and the name `value` hides the intent completely. I'm renaming it `floorOffset`.

I considered flipping the sign to 2 and adding it instead. That would read more naturally, but it reaches further than a rename and makes this step harder to review as behaviour-neutral. So I keep the -2 and the subtraction, and reword the comment to say that subtracting `floorOffset` adds 2. The condition and the assignment to `offsetY` both use the renamed local, so they stay consistent with each other.

In the debug drawing, `vec1` and `vec2` are the world-space versions of `min` and `max`. They become `worldMin` and `worldMax`, which also makes the vertical line between them obvious. The four cap vertices are reassigned one after another into a single variable called `derpVec`. I'm renaming it `capPoint` to match the existing comment about the 60-pixel caps, made from offsets of 30 on either side of `max` and `min`. I'm keeping the single reused variable rather than introducing four locals. The order of the `GL.Vertex3` calls determines how the line segments pair up, and a reused local keeps that order visually identical.

All of these are method-local, so no other file should need to change. Other locals such as `halfH`, `offsetX` and `targetOffsetCenter` are already reasonably descriptive, so I'm leaving them alone. The comment about the raw `targetOffset` versus the smoothed `currentOffset` still holds and needs no edit.

There is little for a test to pin down beyond "nothing moved." The clamp condition would be worth a check: with the camera below `LevelFloor.Y + 2 + halfH`, `offsetY` should still be raised so that the camera lands exactly at that height. Beyond that, an Edit Mode check of the camera position after a fixed sequence of target moves would confirm that the rename did not alter the snapping or clamping, and a quick visual check of the debug window would confirm the caps draw in the same place.